The data-access classes in RemoteInspection.DB no longer compile against the current DAL library. They still call `Operator.Equal` and `DALDBType.DATETIME`. They also pass the DBFunction marker, or nothing, where the param list's `Add` now expects a value-type argument for the created and modified timestamps.

These classes need to build again. Every insert, update, delete and lookup must keep behaving as it does now:
- matching rows by the same key columns
- recording the created and modified times on every write

Until then, the inspection module cannot be built or shipped.

Right now the BelriniaQAAnsMaster class and its siblings use the old DAL surface in three places. The WHERE clauses for update, delete, single-row fetch and the RefID delete all use `Operator.Equal`. The timestamp parameters are added in one of two ways: with `DALInsertUpdateValueType.DBFunction` as a fourth argument in this class, or with only three arguments in the CRItemCodeDtl and CRItemInspection classes. One other class spells the date type `DALDBType.DATETIME`. The DAL these classes now build against names the equality operator `EQ` and the date type `DateTime`. It probably also wants an explicit value-type argument on the four-argument `Add` overload for timestamps, so every call site that uses the old names breaks.

This is a mechanical rename and an argument fix, not a behaviour change. So I'll keep the structure of each method exactly as it is. The same columns go into the parameter lists, the same key columns go into the WHERE lists, and the same `objDAL.Insert`, `Update`, `Delete` and `GetCursor` calls stay in place.

I could add a compatibility shim, such as an extension or alias that maps `Equal` to `EQ`. That would spare the edits, but it adds a second spelling that later readers must learn. Using the library's own names is cleaner.

The timestamp argument needs the most care. I plan to pass a literal `0` as the fourth argument to every `CreatedDttm`/`ModifiedDttm` add, in all three classes. In C#, a literal zero converts implicitly to any enum type, so this compiles whether the parameter is `DALInsertUpdateValueType` or a plain integer. What zero means inside the DAL still needs a look. If it is the "plain value" member, the DAL probably now writes `DateTime.Now` from the client rather than a database-side function. In this class that is a real shift from the old DBFunction marker. The comment above the insert still describes that marker, so I should reread it once I know what zero stands for.

For CRItemCodeDtl and CRItemInspection, which previously passed no fourth argument, zero is probably the closest match to their old default. Whether that default was zero also needs confirming in the DAL.

Across the other files the rename has to be applied consistently:
- `Operator.EQ` replaces `Operator.Equal` everywhere.
- `DALDBType.DateTime` replaces `DATETIME` in the GcAddrFlag class.
- That class's long list of unused `using` directives can go, since it only needs the Device, DAL, Helper and Inspection namespaces.

I should search the rest of the project for any remaining `Operator.Equal`, `DATETIME` or three-argument timestamp adds, because other classes probably share the same pattern.

The nullable `LockedDttm` adds use the four-argument form with an IsNull flag and `DALDBType.DateTime`. They are already in the new spelling, so they stay as they are. The single-row fetch builds its WHERE list the same way as delete, so the same operator rename covers it. Nothing else in that method changes.

A test should cover the following:
- Insert, and the DeviceDB insert path, each write a row with CreatedDttm and ModifiedDttm populated with a current time.
- Update changes only the row whose AnsMasterID matches and refreshes ModifiedDttm.
- Delete by AnsMasterID and delete by RefID each remove exactly the matching rows.
- The fetch-by-ID method returns the row just inserted.

The same round trip is worth running for CRItemCodeDtl and CRItemInspection, so I can confirm that the zero argument gives the same timestamps they produced before.